The code-list form can be opened for a parent code, and then it should only show, save, check and delete rows that belong to that parent. The rule "a parent code and a parent column are both set" is spelled out again in the list loading, the duplicate-key check, the save and the delete. One copy could easily be changed later and the others forgotten, and the form would then filter, save and delete inconsistently. I want this rule stated once and used everywhere, with no change to how the form behaves today.

Right now the form decides whether it is working under a parent code by testing `_sNadrejenaSifra <> "" And _sNadrejenoPolje <> ""`. `NaloziSeznam` stores that in a local `bNadrejena` and uses it to add the `WHERE ... =@NADSIFRA` filter and to bind `@NADSIFRA`. The save routine repeats the same test inline twice. Once, combined with a non-blank key, it counts rows with the same key under a different parent. Once more, it forces the parent column into `oVrednosti`. The delete routine repeats it twice again, once for the extra `AND ... =@NADSIFRA` clause and once for binding the parameter. So the rule exists in five places, written out four times inline and once as a local.

There is no bug to fix here. All copies agree today. The risk is keeping them in step. If the meaning of "opened for a parent" ever changes, for example by trimming the code, the SQL text and the parameter binding in the same routine could end up disagreeing. That would give a query that references `@NADSIFRA` without binding it, or binds it when the clause is absent. Both the clause and the binding need to come from one answer.

I'll put the test in a small private function on the class with a short doc comment saying what it means: the rows belong to the parent code in the parent's column. Every call site will use it, and the `bNadrejena` local goes away. I did think about keeping the local-variable style and adding a class-level field set when the form opens. But that would need to be kept up to date if either property changes after construction. A function that reads the two fields each time cannot go stale. Calling it twice inside `NaloziSeznam` costs nothing, and the fields don't change between the two calls, so the clause and the binding still match.

The semantics must stay exactly as they are. The operator stays VB's non-short-circuiting `And`, as now. In the save path, `objKljuc.ToString.Trim` was evaluated before and is still evaluated after, so a null key behaves the same either way. In VB, a `Nothing` string compares equal to `""`, so an unset property still counts as "no parent", just as before. The message text, the SQL shapes and the parameter names all stay the same.

Nothing outside these routines needs to change, as far as I can tell. Other code may still check the same condition by hand, perhaps somewhere that sets up the form or the parent relationship. That is worth a quick search so it can use the same rule, but I won't assume such code exists.

Tests should cover both modes. With both the parent code and the parent column set, loading should return only that parent's rows. Saving a key that already exists under another parent should be caught by the count check. A saved row should carry the parent code in the parent column, and delete should remove only the row under that parent. With either value empty, loading should return the whole table, there should be no cross-parent check, the parent column should not be forced, and delete should match on the key alone.